When a primitive's two thin tracks are registered with the board, the board's primary warehouse gets fresh copies instead of the stored FThinTrack1 and FThinTrack2 objects. The board then tracks objects the primitive never refers to again. The board should register the actual stored thin tracks, so that later changes to them stay in step with the board.

Today RegisterThinTracksWithTheBoard checks that each of FThinTrack1 and FThinTrack2 is non-null and has an OwnerBoard. It then calls Replicate with copy mode 0 and hands the result to RegisterWithPrimaryWarehouse. The warehouse therefore holds orphan duplicates. Edits, moves or removals made through the stored fields probably never reach what the board indexes, and each call adds yet another copy. The doc comment even describes the copying as intended, so the comment has to be rewritten along with the code.

The fix is to pass the stored primitive itself, cast to Primitive, and keep the existing null and OwnerBoard guards. I won't keep Replicate in place and swap the fields to point at the copies. That would quietly change which object the primitive owns, and it would still leave the originals unregistered. One thing still needs a look: whether anything else registers these same tracks, or whether RegisterWithPrimaryWarehouse tolerates a double registration. A test should confirm that after registration the warehouse contains the very FThinTrack1 and FThinTrack2 instances (reference equality) and no extra copies.